Two problems in the CAD plug-in need fixing. First, users whose password contains characters like &, + or # cannot fetch the share list when no JWT token is present, because the password is garbled in the request URL. Second, the plug-in crashes when the selected tree node carries no project-folder information. Both should just work.

When `GlobalData.CurUserDTO.JWTToken` is empty, the fetch URL is built by string concatenation. The account name already goes through `HttpUtility.UrlEncode`, but the password is appended raw after `&PWD=`. A password containing `&` splits into a new parameter, `+` turns into a space, and `#` cuts off the rest of the query, including `&T=`. The server then probably rejects the login. I'll encode the password the same way the account is encoded. I'm not moving to a query-string builder, because this keeps the existing style and touches nothing else. The `DateTime.Now.ToString()` value is also unencoded, but I'm leaving it as it is for now. A test should use a password with `&`, `+`, `=` and `#` and check that it comes through intact.

In the node handler, `currentNode.Tag as ProjectFolderDTO` gives null when the tag holds some other type or nothing at all. The following `fdto.NodeType` check then throws. I'll add a null check at the front of that condition so a null DTO takes the same branch as the project and folder types. I still need to look at what that branch does to confirm it suits a null tag. A test should select a node whose tag is not a `ProjectFolderDTO` and confirm no exception is thrown.